The equipment-selling screen in the bag builds two lists with placeholder names, `list` and `list2`. A reader can't tell which one holds gear worn on a formation and which holds gear that can be sold. Give them names that say what they hold, as is being done across the equipment UI classes, so the sell grid logic is easy to follow. Behaviour must stay exactly the same.

In the refresh routine of BagProcessSellEquip, each entry of RoleItem.m_ListEquipItem is split in two. An item goes into `list` when its config type is Item.ItemType.Equip and FormationManager.IfEquipOnFormation reports its uuid as equipped. Everything else goes into `list2`. Only `list2` is then sorted with GameCommon.SortFunction, reversed, and appended to m_ListEquipItem, which the grid uses with four columns. So `list2` is what the player can sell, and `list` just collects formation gear that is never shown. The names hide this, and the comment about the reversed sort refers to a list you have to trace back to understand. I'll rename them onFormationList and sellableList, matching the closeButton, linePos and countKey renames in the neighbouring equipment classes.

I'm not moving the formation list out or dropping it. It looks unused here, but this is a rename-only pass, and any change to what gets collected belongs in a separate, deliberate change. The branch condition, the Sort, the Reverse, the AddRange order, m_nColCount = 4 and m_nItemCount must all stay as they are. Both names are local, so nothing outside the method is affected. A test should confirm that for a mix of formation-equipped and free items, the grid shows exactly the free ones, in reverse SortFunction order.